In PeripheralService the customer display type goes by the alias `CusDisplayLib`. That abbreviation is unclear, and it does not match the plain `ScaleReader` alias next to it. Give the display alias a readable name so the peripheral code is easier to follow. Behaviour must not change.

Today the file aliases `MarketPos.Hardware.Display.CustomerDisplay` as `CusDisplayLib`. The `_display` field and the constructor call in the display setup both use that alias. The scale types are aliased by their real names, `ScaleReader` and `ScaleReading`, so only the display reads oddly. I am renaming the alias to `CustomerDisplay`, the actual type name. That could collide with a type or namespace segment of the same name. The fully qualified right-hand side of the using alias keeps the binding exact, though, and inside the class `CustomerDisplay` still resolves to the alias.

Could I drop the alias and import the namespace instead? The scale imports use aliases, so I am keeping that pattern for consistency. The alias is file-local, so only its three uses here change: the using line, the field type, and the `new` expression with its port and `musteri_ekran.baud` arguments. A test is hardly needed, since this is a pure rename. A clean compile is the check, and existing display setup behaviour, Open followed by ShowIdle, stays the same.